The GDM Modeller test helpers repeat the same setup in several places. Each test sets the workspace and composite table on a fresh Form1, fills the predictor list, writes the parameter file and runs the fit. That block is pasted into the model tests and again into the transform tests. The transform tests also keep their own copy of the code that reads a PREDICTORS value from the parameter file. If the way the Run GDM tab prepares or fits a model changes, every copy has to be fixed by hand. The setup, fit and value reading should each live in one place that other test classes can share.

The model test class currently builds the Run GDM tab state inline. It creates a Form1, sets tbWSPath and tbTablePath through Priv, and calls UpdatePredictorListView with the table. After adjusting the predictor list, it saves the parameters to model.txt in the workspace with SaveGDMParameters and asserts that GDM_FitFromParamFile succeeds. FittedModel does all of this, and DataKnotsAreUpdatedWhileUserKnotsAreKeptAndUnusedPredictorIsLeftOut repeats it line for line. The transform tests repeat the same sequence on an existing form, with a Quiet callback in place of the inline lambda. They also define a private Value method that matches the private Get here.

The common work splits into two steps. Tests do different things between them: FittedModel edits knot text in lvComposite, and the knots test sets PredStates and Quantiles and unchecks a predictor. So one helper that does everything would not fit. I'll add a public static RunGDMTab(dir, table) that returns the prepared form, and a public static SaveAndFit(form, dir) that writes model.txt, asserts the fit and returns the path. SaveAndFit mirrors what PerformGDMOperation does once a file is chosen. I'll also make Get public so the transform tests can drop Value and call ModelTests.Get.

There is one behavioural detail to keep in mind. The transform test used to reuse the form it had already used for predictor extraction. With RunGDMTab it gets a new Form1, assigned back to the form variable. ParameterFilePath is set and PerformTransformPredictors is called on that new form, so the transform step now sees only the Run GDM tab state. That is probably fine, since it already gets the fitted parameter file, but the transform assertions should confirm it. SaveAndFit passes an always-true lambda rather than the transform tests' Quiet. That should not matter as long as Quiet is only a progress callback that never cancels, which is worth a quick check. The fixed name model.txt stays the same, so callers that read the returned path see no difference.

This is a refactor, so no new assertions are needed. The existing tests pin down the behaviour. The knots test should still find PredSplVal1.2 at 2, PredSplVal2.2 between 4.5 and 5.5, and the unused predictor's coefficients summing to zero. The transform test should still match the spline-computed value in cell 5. If all of these pass unchanged, the shared helpers reproduce the old setup faithfully.